In the character scroll, the field that remembers the last snapped entry is called CurrentCharacter. That name says it holds a character, but it actually holds a snap point GameObject. This misleads readers about what the refresh check compares. The field should get a name that matches what it stores, with no change in behaviour.

CharacterScroll keeps a private GameObject, CurrentCharacter, and assigns closestSnapPoint to it in two places. Both places compare the stored value with the new closestSnapPoint and call SetCharacterInfo(index - 1) only when they differ. Per the comment, this avoids re-running every FindChild each frame. The stored object is a snap point, not a character. Its parent's name is what gets parsed into the index. The capitalised, public-looking name for a private field also doesn't match private fields elsewhere in this sweep, such as purchaseEmpty in CreditScroll.

I'll rename the field to currentSnapPoint and update its declaration, both comparisons and both assignments. The logic stays the same. Since the field is private, nothing outside this class should reference it, though a quick search is still cheap. The same cleanup applies to other scroll classes, where names like useless, Bias, b, Point and _transform become velocity, tabPosition, tab, index and cellPosition. No test should be needed. The class only has to compile, and the info panel should still refresh only when the snapped entry changes.